The per-test count report (GetLuotXetNghiemCT) handles the khonggia option backwards. By default it should leave out tests that have no price, and with khonggia set to 1 it should keep them alongside the priced ones. Today the default counts unpriced tests, which inflates the figures, and khonggia 1 returns only the unpriced tests.

GetLuotXetNghiemCT passes a condition into GetLuot. When khonggia is 1 it adds " AND c.dongia = 0", and otherwise it adds nothing. That turns the comment around: "khonggia 1 keeps the tests without a price" means the unpriced tests are extra rows kept on request, not the only rows returned. The fix is to flip the condition. With khonggia 1 I add no filter, and in every other case I add " AND c.dongia <> 0". I could edit the comment to match the code instead, but then the default report would still count unpriced work, and that default is the behaviour that is wrong. A NULL dongia also fails "<> 0", so a catalogue row whose price was never set is dropped by default as well. That is probably what we want. GetLuotXetNghiemTH takes no khonggia argument, so I leave it alone.

In the BLL test I record results for XN-A and XN-B. Then I insert a dmcls row for XN-A with only macls set, so it has no price. I call the method with loai 2, no madv and khonggia 0, and assert that it returns no rows. That checks the unpriced test is no longer counted by default. XN-B has no catalogue row at all, so it probably drops out through the join.